The route detail screen, where field users key in meter reads, cannot come up. Its view model cannot be built by the app's container because it is not registered, and neither are some of the services it and nearby features need. The screen's layout also looks up a converter by resource key that the app never provides, so showing the stored read for the current meter session fails. The screen should open normally, and the read entry panel should show the current meter session's stored read, or nothing when there is none. Without this, users cannot enter readings from route detail.

The application class sets everything up in one place. It registers services with SimpleIoc.Default, such as IRadioManager, IRadioHelper and IDriveByState. It registers view models such as ManualLoadDataViewModel, DeleteRoutesViewModel and RestoreDeletedRoutesViewModel. It also adds converters to Resources, keyed by nameof, for example ReadContinuousStateToTextConverter. RouteDetailViewModel is not among the registered view models. Its constructor takes an IViewControlFactory, which it keeps to build the read entry panel once, and that interface is not registered either. When the view model is resolved, SimpleIoc has to build every constructor parameter, so resolution fails on IViewControlFactory.

I'll follow the pattern already in place. I'll register IViewControlFactory to ViewControlFactory next to the other services and register RouteDetailViewModel with the other view models. Creating these objects by hand in the view would break the locator approach the rest of the app uses. The drive-by work also needs IRouteStatisticsManager and IMissedAlertService. I'm registering them here as well, though their consumers probably live in other view models and I should confirm that. This needs using directives for the Controls and Services.DriveByMissedAlert namespaces. The other constructor parameters, such as ILicenseCheck, IRadioRegistrar, IAuthTokenHelper and ICurrentLocationManager, still need checking to confirm they are registered somewhere before this view model is resolved.

The read entry panel binds the meter session through MeterValueToFormattedTextConverter. XAML finds it by static resource key, so I'll add it under nameof, matching the other converters, and in the same method so it exists before any page loads. The converter returns an empty FormattedString when the value is not a MeterSession or has no MeterValue, and a single span otherwise.

Edge cases: SimpleIoc throws if the same interface is registered to a different class, so I need to check that no platform project already registers these types. The default registration gives a lazily created single instance. That means RouteDetailViewModel's cached read entry view is shared across visits, which suits its "made once" intent. Tests should check that RouteDetailViewModel and the missed alert and statistics services resolve without exception, and that Resources contains the converter key. They should also cover the converter: null or an empty MeterValue gives no spans, and a set value gives exactly one span with that text.